The flags on ServiceRequest that decide whether an operation may update an existing row or insert a new one are named IncludeEntries and IncludeMetadata. Those names say nothing about update or insert. This makes the batch upsert logic in ODataBatchProcessor hard to follow and easy to break. The flags should be named for what they control, with no change in behaviour.

Today BuildOperationCommands takes allowUpdate and allowInsert but stores them as IncludeEntries and IncludeMetadata on ServiceRequest, and both fields default to true. In ODataBatchProcessor, IncludeEntries gates running the update as the secondary command. If recordCount is above zero, it returns the entity representation with 200. Otherwise IncludeMetadata decides between a 404 and falling through to the insert/lookup path. When no update ran and IncludeMetadata is false, the response is 204. The code's own comments have to explain what the flags mean, so their names are misleading.

I am renaming the properties and their backing fields to AllowUpdate and AllowInsert, keeping the true defaults. I will update the three call sites and the comments in the processor, and the object initializer in BuildOperationCommands. I prefer a plain rename over a mode enum because each flag is read on its own and the branching stays the same. Other code probably still reads the old names, so a full-project search is needed before it will compile. Tests should pin down all four outcomes: update-only with no match gives 404, insert-only gives the insert path, neither flag gives 204, and a matched update gives 200.